The condition tree's SingleResult only reports whether MaxReturnCount equals one, which says little about what the tree actually yields. Callers need the one result itself when the tree consists of a single unconditional node, and null otherwise. It should also update when nodes change.

Right now SingleResult is a bool derived solely from _maxReturnCount being set to 1, and it raises its change notification only from the MaxReturnCount setter. Because of that, a tree whose root holds a condition node with object branches still reports true, and marking nodes deleted never affects it. I want it to return an object instead. I take the root's IfNodes that are not Deleted. If there isn't exactly one, or that one is an RConditionNode, the result is null. For an RObjectNode it is the NodeObject, and for an RFunctionNode it is the Condition.

Since the value now depends on the nodes, I'll move the "SingleResult" notification from the MaxReturnCount setter into SendNodeChanded. I'm assuming node edits route through that method, which still needs a check. Other readers of the old bool probably need a look too. The tests should pin three cases: a root holding a condition node gives null, two live object nodes give null, and deleting one of them returns the remaining node's object.